After reading data from the radio, the Settings password boxes still show the old values, unlike after opening a file. They should show the password that was just read. Separately, other code needs to get the current band label text.

When the read worker finishes, the completion handler calls BeginInvoke. That collapses treeView1 and expands the first node, but it never touches the password fields. The just-read password therefore stays out of the Settings boxes until something else refreshes them. The open-file path probably already calls displayPSW, so I'll call it inside the same BeginInvoke block. That keeps it on the UI thread, next to the tree reset. I won't duplicate the field-filling code here. The write branch stays as it is.

flushFreqscope only sets toolStripStatusLabel4.Text from the FreqScope code and the model. I'll make it internal and have it return that text. Callers elsewhere, and probably tests, can then check the band label without reading the status strip. The return sits after every branch, so each path returns what it set, including the 400-470MHz fallback. Existing callers that ignore the result still compile, but they need a quick look. A test should cover the codes that depend on the model and check that the password boxes hold the read value after a read.